The passage theory in ChronometreTests mixes two kinds of devices. Protocols 0 and 4 only have a serial link, yet they are exercised here by opening a connection to 127.0.0.1 and calling ObtenirPassage directly. That makes the network test class awkward and misleading. The network class should cover only the network protocols (1 to 3 and 5 to 7). Serial protocols should be tested in a serial-specific test class, ChronometreSerieTests, so each class reflects how its devices actually talk.

Right now the passage theory in ChronometreTests has an InlineData row for every protocol ordinal from 0 to 7. The Select Case has a special branch for 0 and 4: it creates a Systeme, calls OuvrirConnexion("127.0.0.1", PORT_APPAREIL, p) even though these protocols have no network link, and then feeds the raw frame to ObtenirPassage. The doc comment admits this is a workaround. The other protocols go through real TCP or UDP listeners. Keeping the serial cases here means a fake network open for a serial device, and any change in how OuvrirConnexion treats serial protocols could break this test for the wrong reason.

I will drop the 0 and 4 rows ("<105    10:20:30.456 " and "$010000007B023817784020") and the Case 0, 4 branch. I will also rewrite the summary to say it covers the network protocols 1 to 3 and 5 to 7 and points to ChronometreSerieTests. That class probably needs to be created or extended with the same two frames and expected values: channel 1 and transponder 5 for protocol 0, channel 0 and transponder 123 for protocol 4. That way no coverage is lost. The remaining Case branches (5, 6 and the others) stay as they are. I should check that nothing else in this file still relies on PORT_APPAREIL, so it doesn't become a dead constant.